Controllers are being moved onto the shared edition/data layer, and the new calling code expects the web result object to answer to success, msg, data and StatusCode. Today it exposes only Error, Data, ErrorCode and Total. The JSON that existing pages read must not change shape.

WebResResult carries Error, Data, ErrorCode and Total. Total is serialized as "total" through Newtonsoft attributes. The code being switched over, around getWEBEditionName() and DBName, probably sets results through a different set of member names: success, msg, data and StatusCode. If I rename the existing members, every controller that already uses Error, Data or ErrorCode breaks. I also can't keep two separate fields, because they would drift apart. So I add msg, data and StatusCode as pass-through properties over Error, Data and ErrorCode, and mark each one JsonIgnore. That way the serialized output doesn't repeat the same values under a second key.

success is the only real new state. It is a plain bool that serializes as "success" and defaults to false, so callers have to set it explicitly. A test should check that setting msg is visible through Error, data through Data, and StatusCode through ErrorCode. It should also check that the JSON contains "success" but none of the ignored alias names. Finally, I need to look at how Error, Data and ErrorCode themselves serialize, since the aliases depend on them.